The test that checks the IGE summary fields builds an info object for the layer directly. That skips the path the summary report actually uses to get its data, so the test can pass while the report shows something else. It also never checks the fields that take their value from the first shear scheme that has results. The test should read the values the summary report receives, including those scheme-dependent fields.

Right now IgeSummaryFieldsShowTheModelsValues builds `new IgeInfo(LoamWithShear(), 1)` and asserts on it. That checks the IgeInfo constructor, not what ends up in the report. The report gets its rows from IgeInfoCollector, which registers data sets with a report service. I want the test to go through that path. It should build a collector for the model's ProjectData with TemplatesReports.SummaryIgeReport, attach a capturing report service, call Init, and take the single IgeInfo from the "IgeDataSet" set. The last constructor argument, `p => 2`, is probably a per-parameter precision or similar. Its exact meaning still needs a look, so I keep it fixed at 2.

I also assert NormativeIpPercent as 13 directly instead of dividing it by 100 and comparing with 0.13. The loam fixture only has results for the Kp scheme. So the fields that pick the first scheme with results, NormativeShiftC1Kpa and NormativeShiftT011, should resolve to the Kp values: 25 kPa and Tau01. Those are the assertions worth pinning. I replace the NormativeShiftCKp1Kpa check with them and note this in a comment. The other value checks stay as they are.